The inventory adjustment dialog calls `PublicFunc` without saying which one it means. That name probably resolves ambiguously, or to the wrong class, now that more than one `PublicFunc` is reachable. The success and failure messages should clearly come from the `ZalneNex.Dev` helper, with the same text and behaviour as before.

After a successful adjustment, the dialog saves a `LogType.AdjustInventory` log entry. It then calls `PublicFunc.MsgSuccess("调整库存成功！")` and sets `DialogResult` to OK, which closes it. On failure it calls `PublicFunc.MsgError("修改失败！")` and returns, so the dialog stays open and nothing is logged. The bare `PublicFunc` is the problem. A class with that name probably exists in more than one namespace the project pulls in, since elsewhere code refers to `ZalneNex.PublicFunc`. The compiler then either rejects the call as ambiguous or binds it to the wrong class.

I could drop or reshuffle `using` directives in this file. That risks breaking other names those imports bring in. I'll qualify the two calls as `ZalneNex.Dev.PublicFunc` instead, which keeps the fix local and explicit. Any other unqualified `PublicFunc` uses in this file still need a look. A test should check that a successful adjustment shows the success message, logs, and returns OK, and that a failure shows the error without closing or logging.